The logging prefix field is misspelled "Sourse" in the loyalty helper, the transport API client and the loyalty provider. Other identifiers have the same kind of problem, such as a misspelled local "bonusePaymentType" and an external-data constant whose name does not match its stored key. Correct these names across the plugin so the code reads cleanly. Log output and stored data must stay exactly the same.

In LoyaltyHelper, a private static readonly string named Sourse holds the "[PelveTo.LoyaltyHelper]:" prefix. It is interpolated into the Info messages logged before a client is created in front, both from iiko transport data and from Dordevio server data. TransportApiClient and LoyaltyProvider have the same misspelled field. LoyaltyProvider's copy is public, and the payment-added handler reads it as LoyaltyProvider.Sourse. I'm renaming each field to Source and leaving the string values alone, so the log text stays byte-for-byte the same. The point is readability, not behaviour.

I'm renaming rather than adding an alias because a second spelling would keep the typo around. Since LoyaltyProvider.Source is public, every outside reference has to move with it. The payment handler is one, and I still need to search the project for any other use of LoyaltyProvider.Sourse, or the build breaks. I'll also fix bonusePaymentType to bonusPaymentType, a purely local rename. Finally, the SendTransaction constant becomes AddedTransactionIdKey. Its value "AddedTransactionId" has to stay the same because it keys stored order external data. Its callers probably live in files I haven't opened yet, so they need updating too. There's no runtime logic to test here. A successful build, plus an unchanged log prefix and an unchanged external-data key string, is the check.